When the dual stepper view model finishes initialising, the spin, stepper and jump-to-mode controls don't reflect the loaded checkbox states. Their dependent state only updates after a user toggles a checkbox. The UI should be consistent with the restored settings right after loading.

Right now the constructor (or setup method) only subscribes handlers to PropertyChanged on the jump-to-mode checkbox and on the two stepper spin checkboxes. Whatever those handlers derive, probably enabling or disabling related controls, happens only when a property later changes. Settings applied before or during setup never pass through them, so the initial view can disagree with the checked states. The fix is to call the handlers once right after subscribing, passing this and a null event args. That is simpler than copying their logic into the init path. I still need to check that each handler tolerates null args, for example that it doesn't read e.PropertyName without a guard.

The order matters because the handlers probably overlap, with SpinOneCheckBoxChanged and the jump-to-mode handler touching the same state. I always run SpinTwoCheckBoxChanged. Then I run SpinOneCheckBoxChanged if stepper one's spin box is checked or jump-to-mode is unchecked, and otherwise run CheckBoxDecoratorOnPropertyChanged, so the state that wins matches the one that takes priority. A test should load each combination of checkbox values and assert the dependent state right after initialisation, with no toggling.